The menu's app list should load correctly from a feed that begins with an XML declaration, which is how such feeds are normally served. The menu test's fake feed starts directly at the root element, so it never checks this realistic case.

The menu test opens a TcpListener on loopback and points HttpClient.DefaultProxy at it. A background thread then runs Answer with a hand-built list: an apps element holding four app entries, a to d, each with a name, a link and an icon under games.test. Because the body opens straight with the root element, the menu's feed handling is only tested on the simplest input. A feed that opens with a declaration is probably what the menu meets in practice. Whether the reading code handles one correctly still needs a look, and it may need adjusting alongside this.

I would rather put the declaration at the front of the existing fake feed than write a second test, so the same assertions about the four apps now run against realistic input. The declaration has to be the very first thing in the body, with no whitespace before it. Its quotes need escaping inside the C# string. The test should still pin down that all four entries, with their names, links and icons, come through once the declaration is there.